The ObjectSize members have meaningless names: bKX, bKx and bKY for the three dimensions, and bKy for the empty value. Because they differ only by letter case, a length is easily passed where a width or height belongs. Anyone reading or maintaining code that sets, resolves or combines sizes has to guess which member is which. We want ObjectSize's members to state what they mean, used the same way everywhere, with behaviour left as it is.

Today this property class reads ObjectSize through bKX, bKx and bKY. SetInitialSize passes them to length, width and height, ResolveSize uses them as fallbacks, and CombineSize copies them into Location2 instances. The call sites pair them consistently: bKX goes with length, bKx with width, bKY with height. Elsewhere a comment calls bKy the unset result. So the meaning is already clear from use, just not from the names. I'm renaming the members on ObjectSize itself to Length, Width, Height and None. Wrapper properties or a comment would leave the confusing names in place and add a second way to reach the same data. The rename has to reach every user of ObjectSize: DimensionModel.ApplyBounds, the facility code that resizes a created object, the container code that checks each dimension for NaN, the ObjectResultEventArgs default, and probably more in the project that the compiler will flag.

The risk is a swapped pair, such as bKx turning into Height, so I keep the order Length, Width, Height at every argument site. Other odd names like combined.biE, the Location2 members, A and Cv are outside this task, so they stay as they are. The null behaviour of SetInitialSize is also unchanged: .Value still throws InvalidOperationException. A test should check three things. ResolveSize returns each fallback dimension in its own slot. CombineSize maps each axis to the right slot. The container code updates only the dimensions that are not NaN.